The RemoteDesktop (RDS) connection property page no longer lines up with the shared store and control APIs. The password edit control's setup call and the object-scope value used for credential lookups now go by different names, and other plugins and shell pages are moving to those names. The page needs to build again and behave exactly as before. The predefined-credential dropdown and its edit button must still list and resolve the same credentials, and password hiding must still honour the document-wide lock.

Today the page configures TextBoxPassword through SetCredential(true, true, true, …), with the last flag coming from RoyalObjectExtensions.IsPasswordHidingLocked on the connection's document. It also uses ObjectScopes.All in two places: when it fills the predefined-credential list (sorted by ListInfoPath, then Name) and when the edit button resolves the selected Guid via GetObjectByID. The Putty page and the shell credential picker are switching their own differently named setup calls to SetupEditControl. They are also switching their Document/ObjectScopeDocument scopes to ExcludeTrashcan. Elsewhere, ObjectScopes.All is becoming IncludeTrashcan. So the shared API is probably consolidating on these names, and this file has to follow.

This is a rename, not a behaviour change, so I map All to IncludeTrashcan and not to ExcludeTrashcan. I keep the list and the lookup on the same scope, so any credential the dropdown shows can still be resolved when the edit button is pressed. The "[Unknown credential]" row still yields null, and the method still returns early. Whether RDS should hide trashed credentials, as Putty does, is a separate decision, and I'm not making it here. I keep SetupEditControl's four arguments exactly as SetCredential had them, but I should check that its parameter order means the same thing. A test should pin down three things: the dropdown contains the same credentials in the same order as before, the edit button opens the dialog for a selected credential, and the password lock flag still reaches the control.